The test harness's level select is thin. It has lives, coins and a tappable cell per level, and nothing else. Tests for the music and sound buttons, the chest and home counters and the ready menu each build their own objects by hand. They never go through the screen the game actually opens. I want the harness's level select to carry what the real one has. Tests should reach those pieces by name, as a player finds them. Then a test can check that tapping a level cell opens that level's scene once, even under a repeated tap, and starts nothing by itself.

Today MusicAndSoundButtonsMuteUnmuteAndSave sets things up by hand. It calls ObjBase.initROOT and SoundManager.init, makes two GameObjects with BoxColliders and ControlMusic/ControlSound, and runs a frame. RequestedMenuOpensOncePlayRuns starts a level and calls Game.RequestMenu directly. None of this shows that the scene the game loads wires these pieces together. The scene builder's LevelSelect only makes LIVES, COINS and level cells whose ObjectCell.Init posts MESSAGE_OPEN_GAME to Root. So anything the real level select does, the tests can only fake.

I'll make the level select a GameIndex with interfaceOn off. Next to lives and coins it gets score, stars, chest and home counters, one cell per level, and the music, sound, language and other-apps buttons. The cells are left for GameIndex to initialise instead of being bound to Root here. A LevelBoard.LevelSelect(name) helper loads the "index" scene through Scenes.Load when LEVEL-SELECT is missing, runs a second, and finds the named child. The music/sound test then just taps the buttons it gets from that helper. That beats keeping the hand-built objects, which would stay green even if the scene wiring broke. The old requested-menu test probably becomes redundant. The home test in the account tests now checks MENU-HOME-READY through the level select.

The replacement test should pin down opening a level. Level-2's collider is disabled because it is locked. I record scene loads through Host.SceneLoader and tap level-1 twice; the second tap lands while the darkness rises. After a second only "scene-0-1" is loaded, once. LEVEL-SELECT is gone, and no "Level.Start" analytics event fired, since the level should only start from its intro. I need AnalyticsAgent.Events cleared first and the Analytics namespace imported. ServicesTests' PlayLevel needs a look too: it sends the start message itself now.